The raw input drain logs an error to diagnostics every time the batch buffer turns out too small, even though it then grows the buffer and re-reads the same queued data without losing anything. These false errors clutter diagnostics and hide real failures. Only failures that actually stop the drain should be recorded.

When the buffered raw input read returns uint.MaxValue, the drain loop fetches the last Win32 error and records it in _aggregator.Diagnostics right away. Only after that does it check for ErrorInsufficientBuffer and call TryGrowBatch, then continue. So a recoverable too-small buffer counts as an error, although the retry re-reads the same queued input and nothing is dropped. The fix is to record the error only on the path that returns. I'll move RecordError below the grow-and-continue check. I won't add a separate "buffer grown" counter here, since nothing in this loop calls for one.

Edge cases: once TryGrowBatch refuses because growth would pass the 1 MB cap, the error is still recorded and the drain stops. Any other error code is also still recorded. I'll update the comment to match. A test should show that a single insufficient-buffer failure followed by a successful retry records no error, and that hitting the cap does record one.